The transfer screen (Transferencia) does nothing. Opening it does not clear the fields or show the exchange rates. The New, Modify, Save, Cancel, Delete and navigation buttons have no effect. Arrow keys no longer move between the debit boxes, and the boxes no longer filter typed characters. Load also depends on pieces of the form that are missing: clearing the screen, loading the currency rates, and setting amount decimals per currency.

The screen should work again. Opening it should show an empty transfer and today's rates. The buttons and keys should respond. Each amount should show the right decimals for its account's currency.

Right now every handler in the form is an ordinary private method with no Handles clause. That covers the KeyDown and KeyPress routines for TextBox5, TextBox2, TextBox15, TextBox14, TxtMoneda1 and TxtMoneda2, and, in the other part of the class, _Load, _Resize, _Closing, ColorChanged and the cmd button Clicks. None of them is attached to anything, so the form opens inert. _Load calls texto(), Limpiar() and CargarCotizacion() among other things. Limpiar and CargarCotizacion, plus a per-currency decimals routine, need to exist in this class. The class also needs a constructor that calls InitializeComponent and creates the working objects: sentTransferencia, sentFuncion, ds and DsMover. Without one, those fields are probably still Nothing when the first event runs.

The controls are declared Friend WithEvents, so the natural fix is to put a Handles clause back on each existing method, such as Handles TextBox5.KeyDown. I could wire them with AddHandler in the constructor instead, but that goes against the WithEvents declarations the class already uses. It would also risk a handler firing twice if someone later adds a Handles clause. The companion change in the other partial file does the same for Load, Resize, Closing, the color pickers and the buttons, so both halves stay consistent.

The constructor calls MyBase.New and then InitializeComponent before touching any control. After that it creates sentTransferencia, sentFuncion and the two DataSets, and sets CargarDatos to True. Load probably checks that flag to decide whether to read the list of transfers that the navigation buttons move through.

Limpiar empties every box on both sides, the date, the four amount boxes and the descriptive labels. It sets the code boxes' Tag to 0, because that is the state the searches leave when nothing is chosen. Other code that reads Val(Tag) then sees "no selection" rather than a stale code.

DecimalMoneda looks up MONEDA.DECIMALES through sentFuncion.Descripcion_Tabla, once for TextBox7's currency (origin amount, TxtMoneda1) and once for TextBox16's (calculated amount, TxtMoneda3). If DECIMALES is "0", that amount box gets no decimals. Otherwise it gets Principal.CANDECIMALESIMPORTE. The two rate boxes, TxtMoneda2 and TxtMoneda4, always use CANDECIMALESIMPORTE. One edge case needs a look: with a Tag of 0, right after Limpiar, the lookup probably finds no row, so the box falls back to CANDECIMALESIMPORTE rather than to 0.

CargarCotizacion takes the reader from sentTransferencia.RecorrerCotizacion(Principal.EmpCodigo), loads it into a DataTable named COTIZACION and binds that to dgCotizacion. The reader is closed in a Finally block so the connection is released even if the load throws.

A test should pin down several behaviours. Opening the form should leave every field blank, with every code Tag at 0, and should fill dgCotizacion with one row per company currency. Up and down arrows in each wired box should move focus to its neighbour. Invalid characters should be rejected in the KeyPress boxes. Each button should run its action exactly once per click. For a currency whose DECIMALES is "0", the amount box should show no decimals, and for any other value it should use CANDECIMALESIMPORTE.